This view model has stopped building against the updated models. The property-tree model's constructor no longer takes description and icon-prefix display options; it now controls what may be edited. The bare name Settings may also now be ambiguous. The add-IO screen should build again, with the side preview keeping the module version fixed and the property window allowing version changes.

Today the view model builds `AddIOPropertyTreeModel` in two places. The side preview (`DescTreeModel` for `TargetNANode` and `SourceIO`) passes `showDescription: false, showIconPrefix: true`. The property window opened for a `SolmetorIO` passes `true, true`. The constructor now takes `isVersionEditable` and `isPropertiesEditable`, so both calls fail to compile. I keep the same boolean values. That gives the preview a fixed version with editable properties, and gives the property window both kinds of editing. Since the parameters now mean something different, I still need to check that "no version editing in the preview" is the behaviour we want, not just a carry-over of the old values.

Other view models and the bootstrapper are getting a `Settings = IOGuide2.Properties.Settings` alias. Another `Settings` type is probably now reachable, likely through `IOGuide2.ViewModels`, which this file now needs as well. An alias is a smaller fix than fully qualifying every use. A test should check that the preview model refuses version edits and that the property window model allows them.